Reading several rows from the company's own tables is clumsy. When I run a query through an adapter such as a payment method or a business partner's payment method, I get back a list of the base adapter type. I then have to cast every item back to the class I started from. I want the collection to come back already typed as the adapter I called it on, so helpers like looking up a partner's payment methods by card code are short and checked by the compiler.

Today FillCollection is an instance method on TableAdapter. It runs GetData(query), creates one object per row with Activator.CreateInstance(GetType()), copies DBName, fills the row, and returns a List<TableAdapter>. The objects really are of the derived type, but the static type is lost, so callers cast each element. A generic instance method where the caller names T would leave T free to disagree with the runtime type. So I am moving FillCollection into a static TableAdapterExtentions class as a generic extension on T with the constraint T : TableAdapter. The compiler then takes T from the receiver's static type and returns List<T>. Creating the objects by the runtime type and casting to T stays safe even when the runtime type is more derived. A receiver typed only as TableAdapter still gets List<TableAdapter>, as before. Each type still needs a public parameterless constructor, and GetData must be reachable from the static class; that still needs a look.

I am also adding a generic CopyBy<T> that forwards to CopyBy(TableAdapter). When the argument is already TableAdapter, overload resolution prefers the non-generic method, so the forwarding does not recurse. The adapter classes become partial so that helpers like BussinessPartnerPaymentMethod.GetByCardCode can be written beside them. Its bare FillCollection<...>(query) call probably needs an explicit this receiver to bind to the extension. Tests should check that a derived adapter gets a correctly typed list, that each item carries DBName and its row values, and that the generic CopyBy copies the fields and state.